If the browser profile folder under AppData cannot be used, for example because a plain file sits where that folder should be, sign-in fails with nothing written to the Cytenia log. The failure should be recorded as an error so support can see why sign-in never appeared.

Right now `InitializeAsync` is `async void` and has no error handling. It calls `CoreWebView2Environment.CreateAsync` with the fixed "CustomWebView2" path under ApplicationData, then `EnsureCoreWebView2Async`, then applies settings and hooks up handlers. If the profile path is unusable, those awaits throw and the exception leaves an `async void` method. It probably either takes the app down or disappears, and it never reaches Cytenia.log. I'll wrap the whole body in a try and log the failure at error level in the handler. That keeps all the setup in one guarded block instead of checking the path first, and a pre-check would miss other reasons the WebView2 startup can fail.

The test puts an empty file at the "CustomWebView2" path and deletes Cytenia.log first, so the assertion only sees this run. It calls `Login` with a 5-second limit, removes the file, and expects " Error " in the log. I still need to check two things. First, that the logger really writes the level with spaces around it. Second, that `File.Delete` on the log doesn't throw when the Cytenia folder doesn't exist yet. The test also assumes no real profile folder already exists at that path on the machine running it.